Storing and restoring files in the file atom is unreliable and fails silently. The change watcher is handed the stored file's own path instead of the folder it sits in, so it cannot start. Copy and move failures during a store are sometimes swallowed, and they can leave the path pointing at a file that was never moved, or leave change notifications switched off. Files created next to a group or package resolve their location before they belong to it. Restoring with no working copy deletes the original. Failures should be reported, state should stay consistent, and the original should be kept.

`InitializeWatcher` builds the `FileSystemWatcher` from `m_fullpath`, and the comment on it admits that this must be an existing directory or the constructor throws. But `m_fullpath` is the stored file itself, and the next line sets `Filter` to `this.Value`, the file name. The intent is clearly to watch one file inside its folder. So I root the watcher at `Path.GetDirectoryName(m_fullpath)` and keep the filter as it is.

In the store routine, each copy is wrapped in a catch that handles one recoverable case: it switches `FullPath` to `fullref` and calls `copySharedFile`. In the first spot, any other exception simply falls out of the catch with nothing logged. In the second spot, the `return` sits after the if, so even the recovered shared-copy path returns before the temporary copy is made. That path never reaches the `FullPath` assignment that follows.

I want the `return` to happen only for real failures, inside an else branch. Each of those branches should report through `GetMessageLibrary().AddException`, just like the existing 0x06 and 0x08 messages. Any early exit also has to set `m_watcher.EnableRaisingEvents` back to true. The routine turns it on again at the end of its try block, and it is probably switched off near the start, so a return midway would otherwise leave the watcher deaf. The null check on `m_watcher` stays, because it may not have been initialised.

The 0x06 move catch logs the error, but it then assigns `FullPath = fullname` regardless. That makes the object point at a file that was never moved, so the assignment belongs inside the try, after `File.Move` succeeds. The 0x08 temp copy catch logs and then carries on to make a file editable that does not exist; it should return after restoring the watcher.

The outer bare `catch` hides everything. Replacing it with one that logs "SetFile failed" and re-enables the watcher keeps the method from throwing while making failures visible. I considered letting exceptions propagate instead. I decided against it because the callers, the creation helpers and the launchable methods, probably rely on the call not throwing, and that would need a wider look.

`CreateAndInitialize` calls `SetFile` before `parent.Add`, so `GetFullPath` cannot see the group or package, and the doc comment records that as if it were intended. Swapping the two calls fixes the location, and the summary needs rewriting to match. `CreateAndInitializeFileWithGroup` has the same problem according to its summary: the file joins the group only after `SetFile`. I need to confirm its body adds the file to the group first, reorder it if not, and update that summary too.

`RestoreFile` deletes `FullPath` and then copies `m_tempFile` over it. If the working copy is missing, the original is already gone by the time the copy throws. Guarding the delete on `File.Exists(m_tempFile)` keeps the original, and the copy still throws to tell the caller. An empty or null `m_tempFile` makes `File.Exists` return false, so the same guard covers it.

Tests should pin down several things. The watcher should start for a file in an existing folder. A failed move should leave `FullPath` unchanged and log an error. A failed copy should log, leave the watcher raising events, and leave `m_tempFile` as it was. The shared-copy recovery should go on to create a temporary copy. A file created under a group should resolve its path through that group. And `RestoreFile` with no working copy should throw while the stored file still exists.